The override of SubmitChanges in the Fensavex.Db data context is hard to read. Its loop variables are cryptic and used inconsistently: `v` means a handler in one loop and an entity in the next. The names should say what each thing is, so that later edits to the hook dispatch are less error-prone. Behavior must stay exactly the same.

SubmitChanges(ConflictMode) gets the ChangeSet. For each insert it calls every BeforeInsert handler with this context and the entity, then does the same for updates with BeforeUpdate and deletes with BeforeDelete, and finally calls base.SubmitChanges. The logic is fine. The problem is naming. The change set is `chg`, and `i`, `v` and `x` swap roles between loops: `v` is a handler in the insert loop but an entity in the update and delete loops. That makes a wrong argument easy to miss, for example passing the handler instead of the entity.

I will rename `chg` to `changeSet`, make the outer variable `entity` and the inner one `handler` in all three loops. I'm leaving the structure alone. Folding the three loops into a shared helper would be tidier, but this is a readability pass, and the order of calls must not change. Since nothing moves, existing tests on the hooks should still pass. A test worth having checks that each list's handlers see each entity before the base submit runs.